The reward tree UI class does not compile. Its import of the flow IDs is not accepted, and its owner flow type, OutGame.RewardTree.MainFlow, does not resolve reliably from inside the UI.RewardTree namespace. It should build against the reward tree screen's flow so that the screen can be wired up.

The file imports the flow IDs with `using Flow.FlowIDs;`. FlowIDs is a type, not a namespace: other code writes `FlowIDs.FlowID` as a nested type. So that directive is invalid. I could qualify every FlowID reference in this large class, but a static import keeps the existing unqualified uses working with one edit. The body still needs a scan to confirm that every FlowID reference resolves through that import.

The owner type is written as `OutGame.RewardTree.MainFlow` in the constructor and in the `m_ownerFlow` field. From inside namespace UI.RewardTree, the compiler looks for `OutGame` in the enclosing namespaces before the global one. Probably something under UI shadows it, or could in future, so I anchor both spots with `global::`. That matches how `_stateMachine` already spells `global::UI.RewardTree.RewardTree`.

Nothing in the class's behaviour changes. The check is that the project compiles and that a RewardTree can be built with an OutGame.RewardTree.MainFlow as its owner.